Stars placed on hoops cannot actually be collected: nothing marks a star as taken when the ball touches it, so the tests have to force that state by reaching into private fields. The star spawn roll is also off by one, so a star chance of 0 still sometimes spawns a star. I want the ball's contact to collect a star, a 0% chance to never spawn one, and a 100% chance to always spawn one. The saved star total should show in the in-game top banner, with tests covering each of these through normal play.

Right now the star-despawn test sets `StarInGame.isCollision` through reflection, because the component has no trigger handler that the ball could fire. That is the real problem: in play, nothing flips the flag. Once `StarInGame` handles `OnTriggerEnter2D`, the test can send that message with a throwaway collider. It then checks that `DespawnStar` detaches the hit star, keeps it active and keeps it in `GameController.instance.Stars`, and it no longer needs `System.Reflection`.

`Obstacle` rolls an integer from 0 to 99 and compares with `rd <= starPercent`. That means 99 already guarantees a star, and 0 still spawns one whenever the roll is 0. The existing comment even describes that behaviour. Changing it to a strict `<` makes 0 mean never and 100 mean always. The test previously used `Hoop(-1)` to avoid extra stars, which probably only worked because a negative percent dodged the off-by-one. I'll use `Hoop(0)` and call `OnInit` 1000 times. The `Star` pool should still report exactly 2 in use, which pins down the zero edge statistically without depending on a seed.

Two smaller things in this file. The tap-mode round test should set `PlayerPrefs` "STAR" to 7 beforehand and check that "Canvas/TopBanner/StarIngame" reads "7". That way the saved total is shown once a round starts, next to the existing check of the ball and basket positions. The menu test currently calls `OnPointerClick(null)` on TapMode, then taps DragMode and checks its BestScore. That is an odd path with a null event. I'll replace it with a plain tap on TapMode and keep the assertions that the preview animator reaches "End", the menu closes and the game is `PLAYING`.